The cashback event overview's fill bar breaks when the player is below the lowest tier. In that case the current and next milestone amounts are equal, and the bar ends up with a garbage or negative height instead of showing its empty base. The bar should show its minimal empty state there, and it should keep filling as it does now once real progress exists.

Right now heightFillerCurrent is computed as heightAtCurrentLevel plus the collected amount past milestoneAmountCurrent, divided by (milestoneAmountNext - milestoneAmountCurrent), times distanceBetweenMilestones. When the two milestone amounts are equal, which the lowest-tier case apparently produces, that denominator is zero. The float division then gives infinity or NaN, and casting that to int yields a meaningless, probably hugely negative, value. Mathf.Min only caps the top at fillbarMaxSize, so nothing stops spriteFiller.height from going negative or nonsensical.

I'll guard the calculation so it only runs when milestoneAmountNext is greater than milestoneAmountCurrent, and use 0 otherwise. The existing 20-unit base then gives the visible empty bar, which matches the intent of the code comment. I prefer this to forcing the denominator to 1, because that would invent a fill value from a meaningless ratio. Using a strict greater-than also covers an inverted pair, if one can occur. A test should check that equal amounts give a height of 20, and that the documented example (step 100, current 500, next 1,000, collected 750) still gives a filler of 150.